A timed-out connect can surface an error after the TimeoutException is thrown, because the still-pending connect later touches a wait handle already closed. Timeouts should end cleanly: TimeoutException on expiry, and otherwise the normal connect result or error.

Right now the method starts client.BeginConnect, waits on result.AsyncWaitHandle for timeoutMs, throws a TimeoutException ("timeout " + timeoutMs + " ms") if the wait fails, and otherwise calls EndConnect. A finally block then always closes the AsyncWaitHandle and swallows anything that throws. The empty catch only guards the Close call itself. In the timeout case the connect is still in flight when we close the handle. When it later completes, the framework probably tries to signal that disposed handle on a background thread. That exception is not ours to catch, so the swallow does not help.

I'll drop the try/finally and the explicit Close. The handle then belongs to the async result, and EndConnect or finalization cleans it up. Closing it only on success would keep the try/finally shape, but it buys little and keeps the risky pattern nearby. I still need to look at whether callers close the client after a timeout, which would probably end the pending attempt. A test should pin down three things: an unreachable endpoint yields the TimeoutException with that message and nothing later, a reachable one connects normally, and a refused connection still propagates from EndConnect.